The affection-range parsing code uses vague local names such as `array`, `tmp`, `f1`, `f2` and `num`. This makes the "min/max/label" and "min/max/nextId" entry formats hard to read at a glance. Rename these locals to say what they hold, with no change in behavior.

In FriendlyJump's GetLine, each parameter after the first is split on '/' into a local called `array`. A length other than 3 is logged and skipped. Parts 0 and 1 are parsed as the minimum and maximum. Part 2 is looked up in `context.labelList` when `friendly` falls inside the inclusive range. The sibling condition parser in the engine does the same split into `tmp`, `f1`, `f2`, and the points loader counts columns into `num`. None of these names tells the reader that the entry is a range. I'll call the split result `range` in both parsers, name the bounds `min`/`max`, and call the column count `pointCount`.

This is a pure rename. The length check, the inclusive comparisons, the `0/0` wildcard in the condition parser, the KeyNotFoundException on an unknown label, and the throw when nothing matches all stay as they are. I considered a shared range-parsing helper but chose not to add one, because the two parsers differ in what their third field means and in how they validate. Existing behavior tests should pass unchanged. Useful ones to keep are an in-range hit at both bounds, a malformed entry being skipped, and a no-match throw.